Saving an inspection from the viewer ignores licence values edited on the License tab, so those edits are lost. They should be stored with the inspection, and re-saving or cancelling an unchanged code-violation edit should leave its comments untouched.

Today an inspection's Update saves only the inspection row. The licence values edited on the viewer's License tab are never written to APTRADELIC. My plan is to override Update on the inspection so that, after a successful base save, it also updates the licence when it differs from its stored row. For that I am giving the licence an IsChanged check that compares each entry field's property with its original data value, and only for stored licences (TradeLicenseKey > 1). Saving the licence on every update would rewrite rows nobody touched, so I only do it when something changed.

Because Update now does more, I want the inspection tests to cover the code-violation dialog. After the correction flow, the test reopens the first violation's edit dialog and presses btnSave, then btnCancel. In both cases COMMENTS must still read "Fridge at 9C<br><br>Fixed", with nothing appended again, and the page must return with gInspCodeViols present. A separate licence test checks that edited name and page count are stored, while the declared value and licence number keep their stored values and the licence type is not offered as a field.